In the group view of the time-card approval list adapter, the local that holds the current item from SortedApprovalList is called "approval". The neighbouring item is called "previousApproval". Each item is really a group of approvals with its own Approvals collection, Description and CurrentUserStatus. So reading "approval.Approvals" is confusing, and it is easy to mix up the group with the single claims inside it. Please rename these locals so they clearly say they are groups. This is a readability cleanup only, and the rendered list must look and behave exactly the same.

The group view method takes an entry from _viewModel.SortedApprovalList at groupPosition and calls it "approval". When groupPosition is greater than zero it also takes the entry before it as "previousApproval". Each entry carries an Approvals collection. From that collection the method gets the min and max TimecardTime for the date range, the sum of ApprovalVote.Amount formatted with "C2" for the total, and the group checkbox state, which is checked unless any vote has IsSelected false. The entry also supplies Description for the title and CurrentUserStatus for the section heading. The heading is shown only when there is no previous entry or when the previous entry's status differs.

The problem is only naming. "approval" holds a group, while the lambdas inside it (x.ApprovalVote) work on individual approvals. An expression like approval.Approvals reads as if an approval contained approvals. I will rename the locals to "group" and "previousGroup". These names match the method's role (it builds the group view) and the holder type, ReviewTimeCardApprovalListGroupViewHolder.

I'll leave the lambda parameter "x" and all logic as they are. Renaming x, or changing how the min/max or selection checks work, would turn a pure rename into a behaviour review. The existing comments describe some quirks that I am not touching here. When min or max is null, the range text is left as it was, so a recycled view can keep old text. An empty group shows as ticked. The heading logic relies on PerformSort keeping equal statuses next to each other.

The new names are plain local identifiers. "group" is a contextual keyword in C# only inside query expressions. This method uses method-syntax LINQ, so the name compiles cleanly. Every use of the old names sits inside this method, so no other file needs changes. I still need to check that nothing else in the method, such as the child-view code below, refers to the old names. No new test is needed beyond the existing ones. If adapter tests exist, they should still show the same title, total, date range, heading visibility and checkbox state for a sorted list that mixes statuses.